After a run that reaches the photo shoot, the result screen should show the photo the player chose, with its rank, and enable Save and Upload. Today it only does so if the like bar happened to fill during the run. In a low-scoring run the player still flies to the stage, shoots and picks a photo. The result then shows the fall picture instead, with Save and Upload off, so the photo the player just kept is hidden. Whether the result shows the photo should depend on whether the run entered the shoot, not on how full the like bar got.

In CSHUDScript, the coin scoring adds to m_GameplayFever, clamps it to the database's fever max, and sets the static CSHUDScript.m_GameplayFever to true once the bar is full. The result screen probably reads that flag to choose between the chosen photo and the fall picture, and to enable Save and Upload. That needs a look, but ResultTests drives the photo case by setting the flag directly. So the flag means "the like bar filled" while the result treats it as "this run had a photo shoot". After a run where the bar stays low but the angel reaches the finish and the capture panel, the player shoots and picks a photo, yet the result shows no photo.

The fix is to set the flag where the shoot actually begins. CSScreenShotModuleScript computes m_FinishScore from the coin and time rates on entry, and setting m_GameplayFever to true right there marks the run as one with a photo. The HUD keeps filling and clamping the like bar but no longer sets the flag. Another option is to have the result check CSScreenShotDataScript.m_SelectTexture instead. I prefer to give the existing flag its real meaning, because other code may read it too, and a single point of truth at the shoot's entry is simpler than guessing from leftover textures. The flag still has to be cleared at the start of each run. I expect that happens elsewhere, but I need to confirm it, since a stale true would show an old photo after a later run with no shoot.

Other tests follow from this. In GameplayTests, the like-bar test still expects the like bar to reach 1000 and the bar's fillAmount to be 1, but the flag must now stay false, since a full bar is not the shoot. The test's name changes to match. ResultTests no longer sets the flag by hand. When it wants a photo, it opens the SCREENSHOT module the way the flight does. Its closing assertions about the fall picture and disabled buttons after a photo-less finish go away, and the header comment says that PhotoTests plays a real run through to the result.

In PhotoTests, I want the test that picks a photo to come from a real, low-scoring run instead of OpenPhotoShoot. FinishARun gets an optional aside parameter. After about three seconds it presses RightButton and then LeftButton for 0.4 seconds each, so the angel moves past the coins and the magnet. The test asserts the score is 30, which keeps the like bar far from full. The angel and bikini selections are set first because they persist between tests.

The test must pin down the result panel itself. The Photo texture must be the same object as the chosen photo. PhotoRank must show UIRank_1 for the excellent shots. FallWaterPic must be inactive, and Save and Upload must both be enabled. It also still checks that the RESULT module is active, that the capture panel is gone, and that the main light is back.